In the command that colours the background of selected table cells, the loop variable over the selected cells is called `table`, but each item is a single cell, not a table. This misleads anyone reading or changing the colouring logic. Please rename it so the code says what it iterates over. This is a readability cleanup only, and the colouring behaviour must stay exactly the same.

The code gets the selected cells from `_tableSelectionService.GetSelectedTableCells` for the current selection and loops over them. For each one it builds a document position, moves it to the first inline's layout box, and applies `ApplyCellBackground` when both positions fall within the start and end anchors. A cell with no inline is coloured outright. The loop variable is named `table` even though each element is passed straight to `ApplyCellBackground` and queried for its inlines, so it is plainly a cell. Related commands in the project are getting the same treatment, where names that contradict what they hold are renamed.

I am renaming the variable to `cell` and updating its three uses: the `EnumerateChildrenOfType` call and both `ApplyCellBackground` calls. `tablePosition` and `tablePositionEnd` also carry the "table" prefix, but they are positions inside the cell. Renaming them would widen the edit, so I am leaving them as they are. Nothing outside the loop body refers to the variable, so no other code needs to change. No behaviour changes either, so existing tests should pass untouched. A test worth keeping would confirm that a partially selected cell is not coloured and that an empty cell is coloured.